The generated mapping files don't agree on what to call the Dalnezo.CoreTypes namespace. This file imports it as CT, while other mapping files in the same project already write CoreTypes. Other namespace aliases vary between files in the same way. Anyone reading or grepping across the mapping code has to remember which short name each file uses for the same namespace. I'd like this file, and the related mapping files, to refer to Dalnezo.CoreTypes by one consistent, descriptive alias. Mapping behaviour must not change: every element name, namespace URI and conversion should produce the same output as today.

Right now this file brings in Dalnezo.CoreTypes under the alias CT. Every generated element in the coroutine state machines calls through it, for example CT.NodeToString to pull a source node's string value. The date, time and decimal fields chain it further: CT.DateToString over CT.ParseDate, CT.TimeToString over CT.ParseTime, and CT.DecimalToString over CT.ParseDecimal. The other aliases in the header are AFC for Dalnezo.Functions.Core, Mapforce, and Types. They are a mix of short and full names.

The problem is consistency, not correctness. At least one sibling mapping file already uses CoreTypes unqualified, for instance in its F93 and F166 element creation. Another file uses the same CT alias this one does. Someone searching for CoreTypes.ParseDate across the mapping code misses the CT call sites. So I'm renaming the alias in this file's using directive from CT to CoreTypes and updating every call site to match. The other files that use CT get the same rename. Files that alias Dalnezo.Functions.Core as Functions or F are moving to Core in the same pass, so the Core functions end up with one name as well. That second part is separate work and doesn't involve this file's CoreTypes usage.

I'm choosing an alias rather than dropping it and writing the fully qualified Dalnezo.CoreTypes at every call. The generated expressions are already deeply nested, with triple-wrapped conversions like DateToString(ParseDate(NodeToString(...))), so the full namespace would make them much harder to read. An alias that matches the namespace's own last segment reads like the real name and greps the same way. I'm leaving AFC, Mapforce and Types alone in this file. Changing AFC here would touch every line of the state machines without serving the CoreTypes goal, and it can be a follow-up if the team settles on Core everywhere.

One edge case to check is whether a using alias named CoreTypes can collide with something else called CoreTypes. That could be a type or namespace visible from the Mapping namespace, or a member reachable through the open using directives for Dalnezo, Dalnezo.Mapforce and Dalnezo.Types. A using alias takes precedence over names imported by ordinary using directives in the same compilation unit, but a type declared inside namespace Mapping would win over it. I'll confirm no such declaration exists. A sibling file already compiles with CoreTypes resolving to the namespace, which is encouraging but not proof for this file's particular set of usings.

The rename has to be total within the file. A leftover CT reference won't compile once the CT alias is gone, so the compiler catches any miss. That matters most in the longer nested conversion calls for F373 and F337, which appear in two separate closures, and F28, and in the conditional elements F623, F127_2, F640 and F306. The control flow doesn't change at all: state numbers, goto targets, the AFC.Exists guards, the ++pos increments and the QName namespace strings all stay as they are.

For testing, the meaningful assertion is that mapping output is byte-identical before and after. Running the existing mappings over a representative EDI input should yield the same XML. That input should include a date in F373, a time in F337, and a decimal with a trailing zero in F28, such as "10.50", so the normalization paths get exercised. It should also include cases where the optional F337/F623/F127_2/F640/F306 sources are absent, to confirm the skipped states still behave as before. A clean build across all the touched mapping files is the other half of the check.